This schema class no longer lines up with the shared data-definition interface in Unique.Utilities. That interface now names the table-or-view and field-list members differently. It also expects the meta properties to come through the interface, and it no longer declares the constraint, index, description or visibility members. Until the class matches, it does not build against the current library, and generic code cannot read its name, fields or "SystemSettings" action class through the interface. The class should satisfy the interface as it is now. Its own public members, constraints and indexes should keep working exactly as before.

Right now the class wires its members into IClsDataDefinition under the old member names. TableName implements TableName and DBFields implements DBFields. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each implement both IClsDatabaseSchema and IClsDataDefinition. Description and VisibleToUser implement interface members too. GetMetaProperties builds a MetaSchemaProperties with the "SystemSettings" action class, but it is a plain public function that the interface never reaches. As I understand the reshaped interface, it exposes TableOrViewName, DataFields and GetMetaProperties. It drops the schema-building methods and the description and visibility flags, so every stale Implements clause here is now a compile error.

I want to keep the class's own member names: TableName, DBFields, GetMetaProperties and the rest. VB lets a member implement an interface member with a different name. So I only retarget the Implements clauses. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties gains an Implements clause. Renaming the properties to match the interface would also work, but it would break every caller that uses the class directly. The class also uses TableName itself, in dsNew.Tables(TableName) inside the constraint and index methods. I'll qualify the references fully as Unique.Utilities.IClsDataDefinition so they match the sibling schema classes being updated alongside this one.

The three schema-building methods still implement IClsDatabaseSchema.CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes. I only drop the IClsDataDefinition half of each clause, so their bodies and the constraints they create stay the same. I'll also remove the Implements clauses from Description and VisibleToUser, but I'll keep both as ordinary public read-only properties. Something may still read them by name off the concrete class. I'd rather not delete them until a search of the solution confirms nothing does. Any code that reached them through the interface will stop compiling and needs a look. It will probably need to switch to the concrete type or drop the call.

A couple of things need care. DBFields fills its field collection on first access and reuses it afterwards. Reaching it through the interface as DataFields now goes through that same path, so the cached behaviour is unchanged. The same applies to the cross-library name: every other class that implements this interface has to be retargeted the same way or the project will not build. The sibling tables I know about are already being done. Other implementers elsewhere in the solution still need checking.

A test should create an instance and use it only through IClsDataDefinition. TableOrViewName should equal the class's table name, DataFields should return the same collection as DBFields, and GetMetaProperties should return an ActionClass list containing "SystemSettings". Through IClsDatabaseSchema, building the schema into a DataSet should still produce a unique constraint on GUID. It should also produce a unique constraint on CustomerCodeGUID, Send_To_Type and Email_Address together, and a non-unique index on CustomerCodeGUID. Description and VisibleToUser should still return their current values when read from the concrete class.